Tests that build a MainForm are unreliable in two ways. A form can pick up window bounds that an earlier test saved, so it does not start as a first run. Snapshots of controls such as the image box also do not reliably show what the control paints. New image tests need to check pixels of the fitted picture, so each test must start clean and snapshots must be faithful.

At present NewMainForm creates the form without running MainForm's own constructor and then fills its fields by hand. It does nothing about the settings under SOFTWARE\Predator\PFileViewer\Settings in the current user's registry. The form probably saves its window bounds there on close and restores them on load, so the outcome of one test depends on which tests ran before it. The fix is to delete that subtree at the start of NewMainForm, with throwOnMissing false so a first run does not fail. That puts the reset in one place, so no test has to clean up after itself.

Snapshot currently pumps Application.DoEvents and then calls DrawToBitmap. That path goes through the window and can produce a stale or blank image for a custom-painted control such as ImageBox. Instead I will clear a bitmap to the control's BackColor and call its OnPaint directly with a Graphics over the bitmap. This gives the control's own painting with no message loop involved. A test should assert the half-black, half-white picture is fitted and centred.